When a carer signs in on the display's ad hoc login page to open a profile's journal, the communication log that opens does not list that profile's entries, even when entries exist. The journal should show the selected profile's entries after the carer's sign-in, just as it does in the normal flow. This matters because carers use the display to review what has been recorded for the person they support. Without it the journal looks empty or wrong. The behaviour should be covered by a test that goes through the display sign-in.

The ad hoc journal login builds a CommunicationLogVC and hands it adHocDbService directly. It then calls InitializeScreen with the profile, the journal modify permission and the user id. The communication log view model most likely reads entries through the service it is given. The ad hoc service, though, is probably not scoped to the profile the carer chose on the display. So the query returns nothing, or the wrong set, for that profile. The fix is to pass a profile-scoped service: adHocDbService.SelectProfile(profile).AsMultiProfile(). That keeps the multi-profile interface CommunicationLogVC expects while narrowing it to the chosen profile. I prefer this to changing CommunicationLogVC or its view model to filter by profile itself. Other callers already pass a service that is scoped correctly, and changing the shared screen would risk breaking them. Permission checks still go through adHocDbService.PermissionRepository, which is fine, since permissions are keyed by profile id.

For the test, the existing screen test class signs up and creates a profile in SignInWithProfile, but it keeps the email only as a local. I make email a field so a helper can type it into the display login page. That helper, SignInOnDisplay, gets the page from InitializeScreen on the main thread and sets UserName and Password on its binding context. It then runs LoginCommand, as the Log in button would. It uses reflection because the view model type is not referenced directly.

The test inserts a "Slept well" entry for the profile and signs in through ProfileCommLogLoginVC. It then waits until the top page's binding context is a CommunicationLogVM whose grouped CommLogEntries contain that entry. That pins down both the navigation and that the entries are the profile's. The null-conditional guard covers entries that have not loaded yet.